Wizard cards that have no portrait need a working attack animation. Such a wizard should fire a single gold projectile that starts at the centre of its card renderer and reaches its target, firing the impact callback exactly once. When there is no target slot, the impact should happen immediately. Without this, portrait-less wizards attack with no visible projectile, or their attack never resolves.

A WizardCardAnimationController spawned from GameContent.OrangeMage probably has no portrait, and the current projectile logic most likely assumes one is present. It probably takes the spawn point from the portrait, so portrait-less wizards either skip the projectile or throw. I plan to fall back to cardRenderer.bounds.center as the origin, which is a point on the card that always exists. I prefer this to skipping the visual and calling impact straight away, because the player should still see the attack. The projectile is a Wizard3DProjectile instance, and its material colour comes from GameColors.Instance.gold.

There are edge cases. A null target slot must call the impact callback synchronously, with no projectile and no waiting. A real target must produce exactly one projectile and one callback, not a callback from each projectile. The test moves the wizard to a position that is not at the origin, so it checks that the projectile spawns at the renderer centre rather than at zero. After about 30 frames it asserts exactly one impact. It then calls the attack with a null slot and asserts that the impact happened at once.